The old V2_33 ISDM service request model builds its navigation rules with a named argument (`navProp`) that doesn't match the NavigationRule constructor the other versioned models now use. It needs to build against the shared rule again and say plainly whether each relation is a collection.

Right now the header rule (IsdmServiceRequest → IsdmServiceRequestHeader via IsdmServiceRequestId) passes `navProp: false`. The item rule passes `navProp: true`. Other old versions pass their own names for this flag: `allowNull`, `isnullable`, `obligatory`, `isDirectParent`. The new tests read `rule.IsCollection`, so the shared NavigationRule probably names this last boolean `isCollection`. These call sites then no longer line up with it. I keep the existing true/false values and only rename the argument to `isCollection`. The header is a single related record, so false. The items form a collection, so true. That fits the intent of the old flag, and I shouldn't flip the meaning while renaming.

I'll also check the other old service request versions for leftover names. A test could check that the header rule has IsCollection false and the item rule true, with NavigationType IsdmServiceRequest and property name IsdmServiceRequestId.